In the main window, the 用户管理 menu item is clickable for every user, even those without read rights on user management; it should be greyed out for them. Under Mono, closing the main window leaves the open screens behind, so their position and recent entries are not saved.

Right now `AddScreen` adds a menu item that opens a form owned by the main window. It is a Sub, so the caller never gets the item back and cannot disable it. I'll make it a Function that returns the `ToolStripItem` from `MenuStrip1.Items.Add`. Then the 用户管理 line can set `Enabled` from `Current_Rights(COL_RIGHTS.用户管理) And RIGHTS.READ`. That is less work than looking the item up by text after the menu is built. The other screens keep their current behaviour.

On Mono, closing the owner does not close the owned screens, so their closing handlers never run. A `FormClosing` handler on the main form will close each form in `OwnedForms` first. A test should check that a user with no rights on user management sees the item disabled. It should also open the part-number screen from the menu, move it, save an entry, close only the main window, then reopen the screen and find the position and autocomplete entries kept.